When a UnityTimer is ended early with Finish() and then started again with Start(), the new run does not count down normally and does not finish again. A restarted timer should behave like a fresh one: it ticks down and fires Finished once its new duration has passed.

Start() sets _timeSource, duration and the fixed finish time, but it never clears forceFinish. Finish() probably sets that flag, so after an early finish it is still set when the timer starts again. The update loop probably treats the flag as "end now", which means the second run is cut short or behaves oddly and does not count down properly. The simplest fix is to reset forceFinish to false at the start of Start(), next to the other per-run state. That gives each run a clean state, and Finish() and the update path do not need to change. I should still look at whether any other per-run field survives from one run to the next in the same way.

The test needs an injected clock so it can control time. It starts a ten-second timer, calls Finish(), and waits until IsRunning is false. Then it subscribes to Updated, starts the timer again with the clock unchanged, and requires at least one tick, which shows the timer is counting down again. Last, it moves the clock past the duration and requires Finished to have fired exactly twice in total.